When the phone book widget's settings file is malformed, loading it throws, the file stays open, and the widget fails instead of starting. A corrupt settings file should not break the widget. It should fall back to default settings and always release the file.

Right now the loader opens `_settingPath` with `File.OpenRead` and deserializes it into `SettingInfo` with an `XmlSerializer`. It only calls `fs.Close()` after a successful `Deserialize`. If the XML is malformed, `Deserialize` throws `InvalidOperationException`. The close never runs, so the handle leaks and the exception escapes to the caller. The fix is to put the open and the deserialize in a try, close the stream in a finally if it was opened, and set `info` to null on failure. I use a catch-all rather than catching only `InvalidOperationException`, because a failure in `OpenRead` itself, such as a locked file, should degrade the same way.

The null `info` needs checking against what follows in this method. The code that comes after it probably turns null into defaults, as the "defaults are used instead" comment intends, but I have to confirm that it does not dereference `info`. A test should write a garbage settings file, load it, expect defaults without an exception, and then check that the file can be deleted, which shows the handle was released.